The SSO migration and deactivation dialogs open at the wrong moment. As soon as the engine reports a new SSO action, the GUI opens the matching dialog, even before the user has reached the main view after login. At that point the user's objects may not exist yet, so the dialog can misbehave, and the action is still treated as handled. The dialog should open only once the user is in the main view with their data available. An action that arrives earlier should still be shown then, and it should show again after a logout and a fresh login.

Today Core_UserspaceStateEventAsync checks the SSO action before anything else. If user.Proto.SsoAction differs from previousSsoAction, it records the new action right away and dispatches ShowDialogMigration (for Activate) or ShowDialogDeactivation (for Deactivate) to the GUI thread. That happens whatever the state is, including NotLoggedIn or a state on the way to UserspaceReady. For UserspaceReady, navigation to Main is queued at ApplicationIdle priority and skipped while _isVerificationNeeded is set. A dialog dispatched at normal priority probably runs before that navigation. Both dialogs read the user-specific objects, which NavigateToMainAsync sets. If they are still null, the dialog fails quietly or shows nothing. Because previousSsoAction was already updated, later events carrying the same action never try again.

My plan is to move the decision and the recording onto the GUI thread, in a helper named ShowSsoDialog. It returns early, without recording, when the action equals previousSsoAction or when IUserSpecificObjectsService.UserSpecificObjects is null. Recording only when a dialog can actually open means a deferred action is retried on the next call. I call the helper in two places. The first is inside the ApplicationIdle callback right after NavigateToMainAsync, so the action that came with UserspaceReady is shown once Main exists. The second is in the unchanged-state branch, but only when the state is UserspaceReady, so an action that changes while the state stays the same still opens its dialog. That branch call is dispatched at normal priority and could run before the queued navigation. The null guard covers that case, and the post-navigation call then picks the action up. I also considered simply delaying the old dispatch to ApplicationIdle. It would still fire outside UserspaceReady and would still mark the action as handled too early.

previousSsoAction is now compared only on the GUI thread and written there except for the reset on NotLoggedIn, which leaves only that reset on the engine thread. On NotLoggedIn I reset previousSsoAction to default, so the same action opens its dialog again after the next login. When verification is needed, no navigation happens and no dialog opens. A later repeated UserspaceReady event reaches the helper, but the null guard blocks it until the user objects exist. Whether UserSpecificObjects is cleared on logout still needs a look.

Tests should pin down four things. An Activate that arrives with UserspaceReady opens the migration dialog only after Main navigation. An action received while the user objects are null is shown later. A repeated identical action shows once. A logout followed by a login shows the dialog again.